The auto-fit code in DefaultAutoFitEngine is hard to read because almost every size comparison and width calculation carries explicit double conversions. Bounds widths and heights, the expand/condense percentage and measured heights are all wrapped this way, even where the language already widens them to double. The noise hides the actual logic of the font-size search. I want these comparisons and calculations to read plainly, with the auto-fit behaviour unchanged: the same font sizes, the same iteration flow and the same result flags for every input.

DefaultAutoFitEngine runs a font-size search. It measures the text through CommonTextHelper.CalculateTextMetrics and scales the measured width by textObject.ExpandCondensePercentage over 100.0, so 200 wide at 80% counts as 160. It then compares measuredWidth and measuredHeight against bounds.Width and bounds.Height to decide whether to grow, shrink or stop. Nearly every one of those comparisons casts the bounds value to double, and every width computation casts the percentage to double. The same pattern appears in the clamp of maxLineWidth and in the early doubling loop over textMetrics.Height.

These casts do nothing useful. bounds.Width is adjusted with a 0.5f literal, so it is probably a float. A float compared with a double is promoted to double implicitly, and that promotion is exact. So writing measuredWidth > bounds.Width gives the same result as writing it with the cast. The width expressions are textMetrics.Width times the percentage over 100.0. I assume textMetrics.Width is a double, since it is assigned straight into the double textWidth. If so, the multiplication already happens in double whether the percentage is an int or a float. I need to check the percentage's real type. If it were decimal, the implicit conversion would not exist and removing the cast would not compile. The compiler will flag that case, so I can't silently change behaviour there.

There is one subtle trap. If ExpandCondensePercentage is an integer, I have to be sure I don't create integer division. The expression evaluates left to right: textMetrics.Width times the percentage first, which is double, then divided by 100.0, which is a double literal. So nothing becomes integral. I'll keep the operand order exactly as it is rather than reorder it to something like percentage / 100 * width, because that form could truncate.

I considered the other option the code suggests: make every quantity the same type, by storing bounds as doubles up front or by adding a helper for the scaled width. That would touch more lines and could change rounding if float arithmetic were involved anywhere. It would also be a larger refactor than this cleanup calls for. Keeping the types as they are and dropping only the casts is mechanical and keeps the logic easy to verify. The TheseAreEqual calls already take bounds values without casts, which suggests this style works in this file.

Scope stays inside this method. Every comparison of a measured value against bounds.Width or bounds.Height should lose its cast, and so should every recomputation of measuredWidth, so the file reads consistently. The other pieces keep their types. maxLineWidth is still clamped to bounds.Width when it exceeds it. The 0.75 step-down threshold and the 0.01 tolerance in the convergence check stay as they are. No callers or other files need changes.

A test should pin down that results are identical. For a set of inputs covering wrapped and unwrapped text, onlyAutosizeVertically, and expand/condense values above, below and at 100%, the chosen font size and the AutoFitResult flags should match what the engine produces now. A useful case is a bounds width that is not exactly representable in float, such as a value ending in .1. It checks that a comparison landing right at the boundary still resolves the same way. Another case uses an 80% condense to confirm the scaled width still comes out as a fraction rather than a truncated integer.